Grouped invoice payments always take their GL account from the first invoice and ignore a payment account the caller supplies, so the requested account is lost. Single-invoice payments get no payment type from the invoice. Both should come through correctly onto the payment.

In the grouped path, PaymentType and PaymentGLAccount are both copied from the first invoice's InvoiceDetails. The comment says this relies on the shared payment type check. The GL account, though, should follow oPaymentAccount when the caller provides one, and that value is currently ignored. I make oPaymentAccount take precedence and fall back to the first invoice's PaymentGLAccount when it is null, so callers that pass nothing see no change. Replacing the invoice value outright would break those callers, which is why I use a null-coalescing fallback.

In the single-invoice path, Payee, APAccount and APBasis are set, but PaymentType is never copied from the invoice. I add it from InvoiceDetails.PaymentType alongside the other fields. Whether oPaymentAccount should also apply in this path still needs a look.

Tests should cover three cases. First, a grouped payment with a supplied account uses that account. Second, a grouped payment without one uses the first invoice's account. Third, a single-invoice payment carries the invoice's payment type.